The order grid's custom cell painting throws an exception whenever dataGridView1 is bound to data that lacks the "knumall" or "order_mdt" column. Painting should leave such grids to default rendering rather than crash, so the form keeps working whatever columns are loaded.

The dataGridView1_CellPainting handler looks up dataGridView1.Columns["knumall"].Index without first checking that the column exists. The indexer returns null for a missing name, so a grid without that column gets a NullReferenceException on every paint. The second branch matches column index 8 by position and then reads Cells["order_mdt"]. That read fails when no column has that name, and it can also hit whatever column happens to be ninth. Probably the same handler is now reached by grids bound to a different set of columns.

I'll add a Columns.Contains guard to each condition. It is the smallest fix, and it keeps the existing position-based match for index 8 instead of changing which cell gets painted. The knumall branch also reads "knum1", and I still need to check whether that column can be missing too. A test should paint a grid that has neither column and expect no exception.